The main NavStation form no longer builds against the shared library and the rest of the NavStation code. Several names it uses have been renamed or retired. The function enum now calls the selection page `Select`. The registrable products have shorter names without the "We" prefix, and the logbook product is now `Logbook`. The Garmin transfer directions are now described from the GPS's side. The plain names `Tide` and `Gps` also no longer point unambiguously at the page controls. The form should compile again and behave exactly as before: same pages, same gating per function, same transfer directions.

The form keeps one field per page: `_selection`, `_tide`, `_gps`, `_planDetail` and so on. It creates each page lazily in `ShowSelection`, and uses `Function` values to decide what to show. Three kinds of outside names run through it. `Function.Selection` is the fallback page whenever a detail page fails to load. `NavStationProduct.WeTides`, `WeGps`, `WePlanner` and `WeTraveller` are used in the switch that decides which functions are allowed, and again before the tide page picks its date. `GarminRefresh.GpsToDb` and `DbToGps` are passed from the Tools menu to `_waypointDetail.GpsRefresh` and `_routeDetail.GpsRefresh`. All three enums have been renamed elsewhere, so every one of these references now fails to compile.

The field types `Tide` and `Gps` are a separate problem. The form sits in `Ixrinex.NavStation.Forms`, and the parent namespace `Ixrinex.NavStation` probably now has its own types with those names: a tide calculation class and a GPS receiver class with `Stop()` and a `Status`. The bare names therefore no longer clearly mean the page controls. I'll write `Controls.Tide` and `Controls.Gps` for both the field declarations and the `new` expressions, in both places the tide page is created.

`Controls.Tide` reads a little oddly next to `Controls.Add(_gps)`, which uses the form's `Controls` collection. In a type position, though, the qualifier should resolve to the `Ixrinex.NavStation.Controls` namespace, not the property. It is worth confirming that the compiler agrees. I could write the full namespace or add a using alias instead. I prefer the shorter relative form, because the form already relies on sibling namespaces that way.

I could also keep the old enum members as obsolete aliases so the form compiles untouched. I'd rather not. The old names would stay around forever and would hide which code still needs updating. So I'll change the call sites directly.

The mappings are where mistakes can slip in. `GpsToDb` means pulling data from the device, so it becomes `FromGps`. `DbToGps` becomes `ToGps`. Swapping them would send the database to the GPS when the user asked to read from it, so the "Get" and "Send" handlers for both waypoints and routes need checking. Each product name keeps gating the same function: Tides, Gps and Planner map straight across, and `WeTraveller` becomes `Logbook`, still shared by both the Logbook and Costs cases. The comment above the tide-date check mentions the old product name, so it should change too.

`Function.Select` needs one more check. The options form stores function values as integers for the startup page, so the renamed member probably has to keep the old numeric value, or saved settings would open the wrong page. I still need to look at that in the enum itself.

Beyond a clean build, tests should pin down the behaviour. The waypoint and route "Get" menus must request a transfer from the GPS, and "Send" must request one to it. Each function should be allowed or refused exactly as before for each product. When the port, waypoint, route, chart or tide page fails to load, the form should fall back to the selection page. A stored startup value should still select the same page as it did before the rename.